Duplicating a sub-promotion (a child entry of a promotion) currently has no automated test. The operation copies the sub-promotion in the central database and can later be replayed on a single store, so a regression here could leave stores with missing prizes, piggy-bank ("salvadanaio") values or linked steps, or could push the copy to stores that should not get it. I want a test that pins down the central copy, the replay to one chosen store, that other stores stay untouched, and what gets recorded for replay.

duplicasottopromo takes the parent promo id, the sub-promotion id, a new title, a flag, an optional target store, and a ref list of instructions. When no store is passed, it returns the id of the new sub-promotion. When a store is passed, it returns 0 and is expected to reproduce the copy there. Nothing currently checks either path, so I want a scenario that uses every related table the copy should carry along.

For the fixture I create a promo, a sub-promotion and a sibling service under it, an articoli_premi row tied to the sub-promotion, a salvadanaio row inserted everywhere with D_Dati.Ovunque, and a contributi_premio_collegati link from the sub-promotion to the sibling as a mandatory step. Then I call the central duplication and check in npuntocassa that the new contributo_premio has the right parent and title, that the article keeps its code and a price of 12.00, that the salvadanaio row points at the new id with idsalvadanaio 581, and that the link still targets the same child. The first call must not touch negozio1 yet. I check that by counting the new id there and expecting 0.

Then I call again with fx.negozio1 and the same list. The return must be 0. negozio1 must hold the new sub-promotion with the same id and title, the article, and one linked row. negozio2 must stay empty, which proves the replay goes only to the chosen store and is not a broadcast. Reusing the new id in the store checks confirms that the copy keeps the central id rather than allocating a fresh one.

Finally I pin the side effects. Across the two calls the instruction list should hold 4 entries. The `sql` log table in npuntocassa should hold exactly one row from ip 127.0.0.1 whose text contains the new title, so the replay is not logged twice. These counts are the tightest part of the test. If the function's logging design turns out different, I need to check its body before I fix those numbers. No production code needs to change for this. It is coverage of existing behaviour.